When a resolved address ends in a non-numeric suffix after the last separator, the suffix is stripped along with one extra character. This truncates the real host part and yields a wrong address. The cut should keep everything before the separator intact.

Right now the code finds the last separator with ResolvedAddress.LastIndexOf(h.cb.ix()), storing its position in iL. When iL is not 4 and the text after the separator does not parse as an int port number, it keeps Substring(0, iL - 1). The length argument iL already stops just before the separator, so the extra "- 1" also drops the last character of the host. The comment above even says this, describing it as dropping "one more character". That is an off-by-one, not intent. So I use Substring(0, iL) and rewrite the comment to say the cut keeps the text before the separator.

A numeric suffix still skips the branch, and so does iL equal to 4. The iL != 4 test probably guards a scheme separator, but I leave that check alone. If the separator is missing, iL is -1. Neither the old nor the new length handles that, so that case still needs a look rather than a change here. A test should check that a host followed by a separator and a non-numeric suffix comes back as the full host, with no character lost. It should also check that a numeric port suffix leaves the address unchanged.